When a condition search is stopped shortly after it is started, the delayed reconfirmation that follows the start can still run and re-register the condition, so the stop is silently undone and the condition keeps streaming. A stop must be final: once it is requested, no pending reconfirmation should bring the condition back.

Right now the reconfirm task waits 3 seconds on `cts.Token`, checks `IsCancellationRequested`, and then calls `_ws.ReconfirmConditionsAsync()` without taking any lock. `SendConditionStopAsync` takes `_condRegLock` so it queues behind pending registrations. But it never cancels `_reconfirmCts`, and the reconfirm does not hold the lock. So a reconfirm can run after the unsubscribe and register the condition again. The token check also races: the stop can land between the check and the call.

I'll run the reconfirm under `_condRegLock` and re-check the token inside the lock. The stop cancels `_reconfirmCts` while it holds the same lock. If a reconfirm is already running, the stop waits for it and then unsubscribes. If the reconfirm is still waiting, it wakes cancelled or sees the flag and skips. Only cancelling, without the lock, would leave the check-then-call window open. The `TaskCanceledException` catch still covers a cancelled delay. A test should start a condition, stop it before the delay ends, and check that no reconfirm request goes out after the unsubscribe. It should also cover a stop issued while a reconfirm is in progress.